In the mutant ducks arcade panel, agents can never be hit, because IsHittable always reports false. A pooled agent that comes back also keeps the death, hit-flash and punch state from its last life. Per-agent material copies outlive the agent. Live, active agents should be hittable, reused agents should start clean, and the copied materials should be cleaned up.

Right now IsHittable returns false unconditionally, so nothing can damage an agent. It should track state: hittable only while the agent is not dead and IsActive holds. InitAnimation is empty, which matters because agents are probably reused. The death, hit-flash and hit-punch effects from a previous life would carry over, so InitAnimation should call ResetDeathFX, ResetHitFX and ResetHitPunch. Those helpers still need a check that they cope with an agent that has never been hit.

OnDestroy is also empty, yet Awake creates material copies. I'll destroy them there. The array can be null if Awake never ran, so I guard against that. Neighbouring slots may share one instance, so I skip an entry equal to the one before it and avoid destroying the same object twice. That check only catches adjacent duplicates, which is probably how Awake fills the array, but it is worth confirming. Tests should pin down that dead or inactive agents are not hittable, and that a reused agent starts without leftover hit or death visuals.